The settings test that checks SwivelSettings.SettingsFromConfiguration against the test project's App.config is unreliable on Mono. When another test has already sent a ping, the test run starts reading the test host's configuration instead of our App.config, and the assertions fail depending on test order. I want this test to pass no matter what ran before it, so that it really proves the provider reads its appSettings. It should also check the configured log file name, since that value comes from the same configuration and currently nothing verifies it.

Right now SettingsFromConfigurationReadsAppConfig calls SwivelSettings.SettingsFromConfiguration directly in the xUnit test domain. It asserts that SwivelSettings.Configured is set and then checks each value against App.config: the secrets, the log level, the domain suffix and prefix flags, proxy type, TLS version, the X-Tenant header, and the Turing, message, push, pinpad and SCText URLs. Those values reach SwivelSettings through ConfigurationManager.AppSettings, which is enough as long as that points at the test assembly's config.

The trouble is Mono's System.Web. After HttpUtility has run in the domain, and a ping test makes that happen, System.Web's configuration handling takes over and reads the testhost's configuration instead of this App.config. From then on the appSettings lookup comes back without our keys, and this test fails or passes depending only on order. I can't control ordering across test classes, and the effect depends on domain-wide state, so resetting something inside the test won't help.

So I'll run the check in its own AppDomain. I create a domain using the current domain's SetupInformation, which should keep the same base directory and configuration file. Then I instantiate a small nested MarshalByRefObject helper, ConfigurationCheck, in that domain and call its Run method, where all the reads and asserts happen. A new domain hasn't loaded HttpUtility, so configuration resolves to App.config again. It also starts with fresh statics, so Configured and any cached settings from earlier tests don't leak into this one. The domain is unloaded in a finally block so a failing assert doesn't leave it behind. An assert failure inside Run should come back across the boundary as an exception and fail the test. That relies on the xUnit exception types being serializable, which I expect but should watch for the first time it fails.

While doing this I want to assert SwivelSettings.LogFile equals "tests-{0}.log", since it comes from the same config. LogFile is read as a static, and that runs into SettingsFromConfiguration's reflection loop. The loop calls typeof(SwivelSettings).GetProperties() with no flags, which returns public static properties too, so a static such as LogFile would probably also be looked up in appSettings and written through the instance path. I'll narrow that call to BindingFlags.Public | BindingFlags.Instance so the loop only fills instance settings, and leave static values to whatever code sets them now. I still need to check where LogFile gets its value so that the new assertion holds.

The test should pin down that every existing expectation still holds when read in isolation, plus the log file name. Running it both alone and after the ping tests should give the same result, and that is the real check that the isolation works.